The function editor's code-behind refers to its function picker, operator picker and parameters group by names that no longer match the names the rest of the function-editing code uses for those same controls. The sibling forms are moving to one naming scheme at the same time: ComboBoxFunction for the function list, cmbCondition for the operator list, and GBValues for the parameters group. The form should use those names too, so that the code builds against its layout and the editors stay consistent. Picking a function must behave exactly as it does today.

SelectedFunction runs whenever a function is picked. It exits early when the function combo's SelectedIndex is below zero. Otherwise it compares that index directly with PredefinedMdxFunctions values and sets FunctionType, MdxFunction and the caption on mvarParserFunction. It toggles visibility on the argument, operator and sort controls. It then refills the operator list: Remove gets seven entries, where only the last says "NOT". Every other function gets the eight comparison operators from "Less than" to "Outside". The selection is set to 6 for Remove and to 0 for the rest. Last, it enables or disables the parameters group and the Expression, Level and Member options for each family of functions.

The problem is naming, not logic. This file calls the three controls FunctionComboBox, OperatorComboBox and ParametersGroup. The companion code is moving to ComboBoxFunction, cmbCondition and GBValues. It also changes txtName, TextBoxMeasure, and FunctionName on the parser function. The form layout probably declares the new names, and I still need to check that. If it does, every old reference in this method would stop compiling.

I could go the other way: keep the old names, either by renaming the controls in the layout back to them or by adding alias properties that forward to the new fields. Either would leave this form out of step with the other function editors, which are moving to ComboBoxFunction and cmbCondition for the same role. Aliases would also give each control two names in one class. A plain rename in the code-behind keeps one name per control and matches the others. So I am renaming the references, not the controls.

The rename must be exact and complete, and it must not touch behaviour. That covers the early-exit guard, both Select Case statements, the Remove checks that choose the operator list and its preselected index, and every visibility line. In the Filter branch the nested check on the operator index also moves to cmbCondition. The doc comments that name the function combo should say ComboBoxFunction too, so the prose matches the code. ArgumentComboBox, ArgumentHeader, the sort options, ExpressionOption, LevelOption, MemberOption and SecondValueNumericBox keep their names. The numbers stay as they are: 6 for Remove's preselection, 0 for the others, and the `>= 6` threshold that shows the second value box for Between and Outside. The ordering assumptions stay as well: the combo index must line up with the PredefinedMdxFunctions numbering, and the operator list order still matters downstream. After the edit I will search the project for any leftover FunctionComboBox, OperatorComboBox or ParametersGroup, including event handler Handles clauses, which probably name these controls too.

Some edge cases depend on order within the method and must survive the rename. Items.Clear drops the selection, so the selection has to be set after the list is refilled. The Filter branch reads the operator index only after it has been reset to 0, so the second value box starts hidden. Hierarchize, OrderByABC and Remove have no branch in the second Select, so they leave GBValues disabled.

A test should choose each function in turn and check the results. Remove should leave cmbCondition on index 6 with seven items. Any other function should leave it on index 0 with eight items. Filter should leave SecondValueNumericBox hidden. GBValues should be enabled for the ranking functions, Order, Filter and NonEmpty, and disabled for Head, Tail, Hierarchize, OrderByABC and Remove. A SelectedIndex of -1 should change nothing.